Releasing a held hair-product bottle in the organize-hair-products task can throw an index error when the bottle cannot be matched among the "Hair Products" children. The task should not crash in that case. The rest of the release handling should still run.

On release, the code looks up the held bottle's position with System.Array.IndexOf. It searches the Image components of the "Hair Products" children for heldBottle's Image and uses the result directly as an index into bottles. If the bottle's Image is not among those children, IndexOf returns -1 and bottles[-1] throws. That aborts the rest of the release logic, including the close-position marker work that follows. The task button lookup and SetCurrentTaskCloseButton run before this point, so they are not affected.

I'll store the index in a local and only reset heldBottle.transform.position when it is not -1. When there is no match, the bottle just stays where it was dropped, and execution continues. I'm not changing how the lookup works or the name-based GameObject.Find calls. A test should drop a bottle that is not a child of "Hair Products" and check that nothing throws. It should also check that a normal bottle still snaps back to its entry in bottles.